When the startup check of product access is still running and something else asks for the product standing, that query should wait for the check and report the same standing. Today it may not: the other query can act as if it were part of the startup check, so the two can disagree or repeat work. Both should get one shared answer.

ProductAccess has an internal DecidesAtStartup property, a plain bool. The startup check sets it so that its own request for the standing does not end the check. Because the flag lives on the shared instance, any caller that asks while the check is running also sees it as true. A GetProductStanding query dispatched at that moment probably goes down the startup path too. It does not wait for the check, and it may ask the host for the machine a second time. The fix is to keep the flag in an AsyncLocal<bool>, so only the async flow that set it sees it. The property's shape stays the same, so callers need no change. I prefer this over passing a parameter through every call, which would touch more code. A second lock is not needed either, since the existing _turn semaphore already orders callers once they take the normal path.

The test needs a way to hold the check in mid-run, so the fake host's MachineAsync gets a Held task it awaits and an interlocked MachinesAsked counter. The test starts CheckAsync, then dispatches the query, and waits briefly. It asserts the machine was asked only once, releases the hold, and expects both the check and the query to read Unverified.